The Paytm payment-response action in this controller is hard to follow. It builds JSON strings that nothing ever reads, and it uses a variable called `x` to collect SalesForce error text. A lead-creation response is held in a variable whose name suggests an access token. Anyone debugging a failed SalesForce sync has to work out what these hold before they can trust the logs or the `SF_Status3` / `SF_Flag` values. The action should read clearly, and its names should match the other payment controllers. Behaviour must not change: the same checksums, log lines and database updates.

Today the action serializes the `parameters` dictionary into `parametersJson` right before building `statusUrl`. In the transaction-status block it also serializes `parametersstatus` into `postData` and runs three `Replace` calls to strip backslashes and unquote nested objects. Neither string is used afterwards, as far as I can tell. I still need to search the rest of the method to confirm nothing reads `parametersJson` or `postData`. The checksum is produced by `CheckSum.generateCheckSum(merchantKey, parametersstatus)` straight from the dictionary, so the massaged `postData` never reaches Paytm. A reader sees that string-patching and assumes it matters.

Serializing a `Dictionary<String, String>` with `JavaScriptSerializer` has no side effects and won't throw for plain string values. Dropping both serializations therefore leaves every observable output as it is: the status URL, the checksum and the request. `JavaScriptSerializer` is still used later for `parser1`, so the using directive stays.

The SalesForce sync is the other confusing part. A string named `x` gathers failure text from several places. It takes the `message` field when the lead response has no `id`, and the raw `result1` when that is null or empty. It takes `ReadErrorResponse(ex)` from both `WebException` handlers. It takes `accessTokenObj["access_token"]` when the token call didn't give a usable token. If `x` ends up non-empty, `exceptionLog` becomes 1. The text is then cleaned with `u.CleanQueryString` and written into `SF_Status3`, with `exceptionLog` in `SF_Flag`. So `x` is really the accumulated SalesForce error. The other controllers are getting the same treatment, with `Sflag` there becoming `salesForceError`. I'll use that name here too, so a grep across controllers finds the same concept everywhere.

Likewise, `jsonTOkenObj` holds the deserialized response of the lead call (`result1`), not the token. The token response already lives in `accessTokenObj`, so the current name points readers at the wrong request. `leadObj` says what it is. I'll rename every use: the `id` null check, the `IsNullOrEmpty` check, and the `message` read.

I thought about going further. I could pull the SalesForce block into its own method, or replace the string accumulation with a structured error list. That would be a behavioural and structural change mixed into what should be a safe cleanup. The log message formats and the `SF_Status3` contents are probably relied on by whoever reviews failed syncs, so I'm keeping this to pure renames and dead-code removal. I'm not touching the branching, the logger strings or the update query shape. I also won't "fix" the quirk of appending the access-token value on the failure path; that is out of scope here.

To verify, I want a test or manual run that shows the outputs are identical before and after. The checksum passed to the status API should match for the same `MID` and `ORDERID`. On a successful lead creation, `SF_Status3` should be empty and `SF_Flag` 0. On a lead response carrying only a `message`, that message should land in `SF_Status3` with `SF_Flag` 1. A `WebException` on either the token or the lead request should store the error body. It's also worth a quick compile check that no stray reference to `x` or `jsonTOkenObj` remains, since the surrounding method is long and deeply nested.